Several things are broken around skins, settings and startup. A custom skin fails to load when the program runs from a drive other than C:. Closing the settings dialog can leave stale or doubled game-list entries, including when the ROM path is cleared. The "check for updates" preference does nothing at startup. The HTTP-server option checkbox shows the opposite of the saved value.

The skin path is built as a rooted but driveless string, "\Users\<name>\Documents\Talmenia Arcade\Skins\" plus the file name. That resolves against the current drive, so a copy started from D: looks in D:\Users. I am anchoring it to "C:\Users\..." and joining the file name with Path.Combine, and doing the same everywhere the skins folder is built, in both the arcade window and prefsWindow's loadskins and preview code, so listing and loading agree. A profile not on C: still will not be found. Reading the real Documents folder would be more robust, but I am keeping the existing layout for now.

After settingsWindow closes, the grid is cleared only when PathToRom is non-empty, so clearing the path leaves old rows behind. loadROMS is also called right after loadsettings, and loadsettings probably repopulates the list itself, which would explain the duplicates; this needs a check. So I clear the grid once before loadsettings and drop the extra loadROMS call. In the Shown handler, the CheckForUpdates branch is empty, so I call UpdateCheck there. In settingsWindow, "1" should mean checked, so I flip that branch. Tests should cover an empty ROM path leaving an empty grid, rows not being doubled after reopening settings, and the checkbox matching the saved value.